The tree view code decides what a node is, and how to handle it, by comparing its image index to bare numbers such as 15, 16, 17, 19 and 29. Nobody can tell what these numbers mean without looking up the image list, so adding or reordering images silently breaks selection and save logic. Every such comparison should show by name what kind of node it means.

In this template form, SelectTable treats the node as a simple template folder when its ImageIndex is 17 or 29. The save path sets RecursiveParentID from the parent's Tag when the parent's index is 17 or 19. GetTemplateRootID returns the Tag once it reaches a node with index 15 or 16. Other forms use the same kind of literals: 2 for the address space, 3 for devices, 4 and 5 for folders, 15 and 16 for template roots, and 23 and 27 for new placeholder nodes. The values hold together only by convention. I am swapping each literal for a named value from the TreeNodeImageIndex enum, or from ImgList_TreeView where the index is a placeholder or extra image such as NewTemplate1Folder. I am not adding helper predicates. A cast keeps every comparison the same as today and makes the change easy to review.

The main risk is getting a mapping wrong. Each enum member has to equal the literal it replaces: templateFolder1 must be 17, templateFolder2 19, templateFloderRoot1 15, templateFolderRoot2 16, and NewTemplate1Folder 29. I still need to check those values in the enum definitions. The misspelled templateFloderRoot1 is used in several files, so I keep it as it is for now. A test should build nodes with each image index and check that SelectTable, GetTemplateRootID and the RecursiveParentID assignment behave exactly as they did with the literals.